Report columns can't take part in the report's automatic sizing, and a column that should start hidden can't be declared that way through its options. Callers need to mark a column as auto-sizing and as hidden at creation, so layouts don't require manual width or visibility fixes afterwards.

The column interface in the XtremeReportControl interop exposes Width, Visible, Alignment and the rest under fixed DispIds, but it has no auto-size property. Without it, the code that builds columns from ReportColumnOption flags has nothing to set when a caller asks for auto-sizing. I am adding an AutoSize bool property under DispId 32, with a getter and setter declared the same way as the neighbouring properties. Then the column setup can set column.AutoSize = true when the new flag is present.

The DispId matters more than where the property sits in the interface. If 32 is not the id the control really uses for AutoSize, the call goes to the wrong member or fails. That id still needs checking against the control's type library. A test should create a column with the auto-size option and read the property back. A second test should confirm that the Hidden option wins over Visible.